When a client port closes, the handler that builds the disconnect notice reads the address from this.ClientPort. If another thread has already run Disconnect and cleared that field, the read fails or picks up the wrong value. The notice should always use the address of the port that actually closed.

Right now the close handler reads this.ClientPort.ConnectionAddress twice: once as the fallback host name, and once again to pass to Dns.GetHostEntry. A Disconnect on another thread can clear ClientPort in between, or before either read. If that happens the handler probably throws a null reference. That exception is not a SocketException, so it falls into the "any other error only skips the notice" branch and the notice is lost. It could also resolve an address that does not belong to the port that closed.

The event's sender is the port that closed, so I cast it to IClientPort and read ConnectionAddress from it once. I then reuse that local value for the DNS lookup instead of going back to the field. I avoid a lock around ClientPort because it would widen the change and still would not hand us the closed port. A test should raise the close event after ClientPort has been cleared and check that the notice still carries the sender's address.